The metre-to-feet factor for the terrain isoline interval is typed out as the literal 3.281 in every handler that reads, shows or steps the interval. The same number, and 2.205 for kilograms to pounds, is also repeated in the bench level box, the MIC label and the hole export. These copies can drift apart, and changing the factor means hunting down every one. I want each conversion to come from one shared definition. Displayed and stored values must not change, so imperial users still see the same "ft" and "Lb" figures.

In this file the isoline terrain interval is always stored in metres in IsolineTerrainInterval. The text box textBoxItemIsolineTerrainInterval shows it in metres or feet depending on getConfiguration().IsMetric. Several places do the conversion inline with the literal 3.281: the key handler and the leave handler, which parse the typed value, divide by 3.281 and reformat it, buttonItem33_PopupOpen, which fills the box when the popup opens, and buttonItem37_Click and buttonItem38_Click, which step the interval up and down. Each one builds the same expression: the value times (IsMetric ? 1 : 3.281), formatted "{0:0.00}", with " m" or " ft" added.

The problem is not a wrong result. The factor has no name and is copied everywhere. The same literal appears for bench level in another file and in the hole export for Burden, Length, Spacing, Stemming, Subdrilling and WaterLevel. Mass uses 2.205 the same way in the MIC label and in the export's charge fields. If someone corrects 3.281 in one spot and misses another, typed values and displayed values stop round-tripping. A user who enters 10 ft and gets a different number back would be a direct result of that.

I'll replace each 3.281 with meter2feet and each 2.205 with kiloToLibra, so every form and the export read the same value. Where those two are declared still needs a look, because all these files use them without a prefix. They must keep exactly 3.281 and 2.205. Otherwise every displayed figure and every export moves, and that is not the goal here. I'm not using a more exact factor such as 3.28084, which would change what users see. I'm also not adding a helper method that hides the whole ternary. That would be a larger rewrite of all the string-building lines, and the named constant already removes the duplication risk.

Some literals are out of scope. The step size 0.30478512648582745 in the up and down buttons was chosen so that one click moves the display by about 1.00 ft at 3.281, and it stays as it is. The comment above it also still mentions 3.281. If the constant's value ever changed, that step would need recomputing, so the two are coupled. The Diameter export keeps its own 39.37 metre-to-inch factor, which is a separate conversion. The floor logic stays: if the parsed Isoline is below 0.1 the interval becomes 0.1, and otherwise the value is divided by the factor.

Other places need the same treatment. The bench level key and leave handlers, the MIC label in the time-window handlers, and the CSV export fields in the other files all get the same substitution. Other files in the project probably still carry bare 3.281 or 2.205 and should be searched, so that no copy is left behind to diverge later.

A test should pin down that behaviour is unchanged. In feet, entering "10" stores about 3.048 m and the box shows "10.00 ft" again. One up-click in feet raises the display by 1.00 ft, and in metric by 0.1 m. A value below 0.1 resets the interval to 0.1. In pounds, a 100 kg MIC shows as "MIC = 220.50 Lb". Export values for length fields and charge must match what was produced before, to three decimals.